The timeline gets stuck or forgets what the user chose. If loading the next page fails once, for example because the server is briefly unreachable, scrolling never loads more posts. Hiding draft posts reloads the list without the chosen group and search, so posts from other groups come back. Results from a selection modal meant for another screen can leave the timeline flagged as busy. Reloading metadata shows each group twice in the group list. Paging should recover after a failure, and filters should survive these reloads.

ItemAppearing sets IsBusy, and the only place that clears it is the end of ProcessTimelinePosts, which runs only after a page loads. The request's finallyAction already resets IsRefreshing and _isSearching, so a failure does not block refresh or search, but IsBusy stays true and every later page is refused. I will clear IsBusy in that same finallyAction. This is better than adding a separate failure path, because it covers success and failure in one place. The reset in ProcessTimelinePosts can stay, and I will update its comment to say that a failed page request also ends the busy state.

The method that reloads the list, probably the drafts toggle, sets IsRefreshing and then calls FetchPostsAsync. That sends no group or search query, so the filter is lost. Calling LoadOnDemand instead keeps the selected group and query, and IsRefreshing still makes ProcessTimelinePosts replace the list rather than append to it. In SelectionModalSelectionChanged, IsBusy, _isSearching and IsRefreshing are set before the SubscriberViewModel check. A message meant for another view model returns early and leaves all three set, so I will move them below the check. ProcessGroups only ever adds, so a second metadata fetch duplicates the groups. I will clear Groups and _groupWithoutAll before rebuilding them, including the "AllGroups" option.

The test should make one page request fail by pointing ApiUrlConfig.BaseUrl at a dead address, restore the address, and check that the next ItemAppearing adds posts beyond the first 10. It should then pick "Groep 5B", hide drafts, and check that the list is not empty and that every post belongs to that group.